The share-reward calculation is out of step with the shared enum definitions used across the services. The enums for scene type, reward direction, factor type, state, scheme type and period type now use one agreed set of member names, and this reward computation still refers to the old names. The same concepts are spelled differently from file to file, and callers fail to compile or mismatch. The reward logic should use the consolidated names, with no change to how tiers, item bonuses, coupon caps or backward rewards are computed.

Right now the scheme evaluation returns early with an empty metes list when the factor is not positive and the scene is ScenesType.Share. For forward details it builds an aggregated factor from the relevance records. ShareFactorType.Shared counts distinct CardIdB values, Flow counts distinct OrderNo values and starts realFactor at 1, and Activation sums OrderAmount. It then walks the forward details in descending RewardConstraint order. Activation takes the first tier the factor reaches or passes, and the other types need an exact match. Backward handling takes the first RewardDirection.Backward detail and merges its coupons. Every one of these branches is keyed on enum member names.

The problem is that those member names are being consolidated across the project. In the neighbouring services the order-share scene is becoming ScenesType.Order, the inviter direction RewardDirection.A, and the per-item factor ShareFactorType.OrderNum. States become Normal, Deactivate and Enabled, and period and scheme types become Default and Normal. This file still speaks the old vocabulary, so it has to move to the same names or it stops matching the enum it compiles against.

The mapping I apply is this. Forward becomes RewardDirection.A and Backward becomes RewardDirection.B, which agrees with the caller that reads PollingFlag from the A mete as the inviter. Shared becomes PeopleNum, since it counts distinct people. Flow becomes OrderNum, since it counts distinct orders. Activation becomes OrderAmount, since it sums order amounts. The early-return scene becomes ScenesType.Order, matching the scene the order-share caller now passes. I am renaming rather than adding aliases or a translation layer. Keeping two names for one value in the enum would leave the inconsistency in place, and the whole point is one spelling per concept.

One thing needs care. The scheme-save service maps the old ShareFactorType.Item onto OrderNum too, so OrderNum has to be the value that both the item-row writes and this file's per-item bonus branch mean. That is the branch that adds GiveStoredAmount times ordered quantity, plus the fallback mete with an empty DetailId. I believe that lines up, because the item bonus here is already gated on what was Flow. But I still need to check the enum definition and the stored integer values so that existing rows keep deserializing to the same members. The same goes for ScenesType. I should confirm that the value this file called Share is the one the caller now passes as Order. Otherwise the factor-zero early return would fire for a different scene than before.

Beyond the enum references, nothing in the control flow changes. The >= comparison for OrderAmount, the exact match for the others, the coupon cap and the FirstOrDefault on backward details all stay as they are. The inline comments still mention Flow, forward and backward. They read fine as descriptions, but I may align them later. The other services, including the record-remake, scheme-save and approval paths, also move to the new names, along with any remaining files that reference the old members.

A test should pin the behaviour across the rename. A PeopleNum scheme with factor 2 and three distinct CardIdB values gives 5. An OrderAmount factor of 250 against tiers 300, 200 and 100 selects 200, while an OrderNum factor between tiers selects nothing. When no tier matches, an OrderNum scheme with items still yields the stored-only A mete. An Order scene with a non-positive factor returns only the scheme id. A backward B detail merges duplicate coupon quantities.